After a late lap refinalizes a finished session, any further late data is never picked up: the session cannot be refinalized a second time. Each late arrival should produce a fresh final for the qualifying record, the history entry and the finalize handlers, so results stay current.

The refinalize path returns false unless ChangedSinceFinal is true. When it proceeds, it copies finalSnapshot into a local, previous, then sets the field to null and reaches the final only through that local. Clearing the field looks like the cause. With no final held, a later change probably no longer counts as "changed since final", so the next refinalize call does nothing. That is why a second late lap goes unreported.

I will keep the snapshot held as the current final instead of clearing it, and update the doc comment and the inline comment to match. finalEventKey and the rule that the larger lap count wins stay as they are. Because the larger lap count is kept, repeated refinalizations should not report fewer laps. How ChangedSinceFinal is computed still needs a look to confirm it fires again after this. The test should apply a second late lap after the first update, call FinalizeNow, and check that there are three finals and that car "3" shows 4 laps done.